A local in the Jint engine setup is named setEnvironmentRecord, but it holds a LexicalEnvironment, not an environment record. That misleads readers about what gets passed to EnterExecutionContext. The wanted outcome is clearer names with no change in behavior.

Right now the setup code builds setTimeoutEnvironmentRecord. It creates and initializes an immutable setTimeout binding on it. It then wraps that record in a new LexicalEnvironment whose outer environment is jintEngine.GlobalEnvironment. The wrapper is stored in a variable called setEnvironmentRecord. That name has two problems: it suggests a record rather than an environment, and the "set" prefix is cut short. A reader could easily mix it up with the record one line above. I'll rename it setTimeoutEnvironment, so the pair reads as "record" and "environment that wraps the record". The rest of the method stays the same, including EnterExecutionContext receiving it as both lexical and variable environment with JsValue.Null.

This is only a rename, so no test needs new assertions. The existing tests that call setTimeout from scripts should still pass unchanged. I'm also renaming scriptCollection to scriptString in ExecuteScript, because CreateAutomationScript probably returns a string and not a collection.